The Git dialogs no longer build because they still check storage-path validation against a success value the file-system service no longer offers. The destination dialog, like the other dialogs, must compile again and keep accepting only valid, empty folders.

This dialog checks the destination in two places. When the text is validated, it calls FileSystemService.IsValidEmptyGitProjectStoragePath. If the result is ValidationResult.Success, it clears the error provider and enables _btnOK. The browse handler uses the looser IsValidGitProjectStoragePath and only seeds _fbdDestination.SelectedPath when that check succeeds. The service's result enum now calls its success member OK, as the new clone dialog's comparison shows, so both comparisons have to change. I could keep an old alias inside the enum instead, but then one outcome would have two names, so I just rename the comparisons. The logic stays as it is, including which of the two checks each handler uses.

The same rename is needed in the init dialog and the repository recovery dialog. The recovery dialog also has renamed GitRecoveryStrategy members to update. Other users of the enum probably need a look too. A test should check that OK is enabled only for a valid empty folder, and that the folder browser starts at the typed path only when the general check passes.